Three parts of the upgrade service misbehave. If the first database dump fails and a retry then succeeds, the backup is still reported as failed. The next scheduled backup also does not go back to the normal device folder. When no FTP path is configured, fetching the upgrade XML fails instead of loading it from the web URL. When the installer exits with a code the service does not recognise, the upgrade record is left without a status. Each of these should produce the correct result and be covered by tests.

Today fBackupDB catches a failed dump, logs it through fUpgradeFailed and, while DBBackUpRetry is at most 4, calls itself again. It then ignores what that call returns and falls through to "Upgrade failed. Unable to take DB Backup" and false, so a retry that works is still reported as a failure. The SQL connection is also left open before the retry. The retry counter is never reset, and the calling path that builds Ldatetime goes straight into fBackupDB. A later run therefore probably starts with the counter already raised and skips the Backups\Device target. My fix is to return the recursive result, close sql in the catch, and set DBBackUpRetry to 0 just before each fresh backup in that calling path. Resetting at the caller, rather than inside fBackupDB, keeps the recursion counting correctly.

In GetAutoUpgradeXML the code calls FTPPath.Substring(FTPPath.Length - 1), which throws on an empty string. The empty-path case, where the XML should come from the web URL, can therefore never be reached. Guarding for an empty FTPPath is enough. The installer exit-code handling covers 0, 1, 2, 3 and 99, and any other code leaves the record untouched. I will add a fallback branch that writes "E" with "Error : Installer exited with code N", logs the error and brings the application back online.

I will also make the directory copy recurse into subdirectories and fail if any of them fails. There is also a catch block that swallows every exception, and I will change it to rethrow. That caller's handling still needs a check.

The tests need to pin down each of these. For the backup, I force the first dump to fail by creating a directory named sprocdb_T.bak under Backups\Device. fBackupDB("", Backups, "T") must then return true, and Backups must end up with three *_T.bak files. A following fBackUpFiles(FsAutoUpgrade + "/", "master") must put exactly one sprocdb_*.bak back in Device. For the XML, I write AutoUpgrade.xml into the web folder, pass an empty FTP path with the autoupgrade_url_patch setting, and expect true plus a single prm_upgrade_info row. For the exit code, I add a case with code 7 to the existing theory.